The web view screen misbehaves. Cookies and page loads can target a different address than the one that was checked and stored. Page messages can be handled more than once. Handling a back message with no current task throws. All three should behave predictably.

The method that opens the page checks `IsServerUrl(this.url)` to decide whether to send the cookie. It then passes the bare `url`, probably the method parameter, to `UniWebView.SetCookie` and to `webView.Load`. If the field holds a different value from the argument, the cookie may go to an address the check never approved, and a different page may load. I'll use `this.url` in both places so the check, the cookie and the load all agree. I won't switch the check to the bare `url`, because the field is what the rest of the class probably relies on.

Inside the callback that sets up the view, `View_OnMessageReceived` is subscribed each time the callback runs. If that happens more than once, messages fire repeatedly. Unsubscribing right before subscribing keeps exactly one handler, and it is harmless the first time. Later, the back-message handling calls `task.IsAritcleTask()` without guarding against `task` being null. I'll add a null check so that case just skips the article branch.

Tests should confirm that a cookie is sent and a load happens only for the stored URL. They should show that one message triggers exactly one handler call even after repeated page events. They should also check that a back message with a null task does not throw.